The level label setup in the canvas script does an unneeded component lookup to get at a text component it probably already holds a reference to. The two activation loops also name their loop variables differently. Tidy both so the script reads consistently, with no change in behaviour.

In Start, when levelTxt is not null, the script sets its label to the loaded level index minus 6. It reaches the label through GetComponent<Text>() on levelTxt. If levelTxt is already declared as a Text, that lookup only returns the same component again, so assigning .text directly is equivalent and avoids the extra lookup. I still need to check the field's declared type. If it is a GameObject, the direct access will not compile, and the declaration and whatever is assigned to it in the inspector would have to change too. The null check stays as it is, and so does the level arithmetic.

Further down, the loop over deactivate calls its item obj, while the loop over activate calls it a. Renaming the second to obj makes the two loops match. Nothing observable changes. A quick check should confirm that the label still shows the same number and that the same objects are toggled on and off.